Some locals in this view-model have cryptic one- or two-letter names. One is the array of discrete outputs read for the IsOk check. Another is the firmware version string that IsOldVershion copies into the first two Files entries. Rename them to descriptive names so the code explains itself. Behaviour must stay exactly the same. Nearby view-model code is getting the same cleanup, and this file should match it.

Right now the outputs array from GetDOS() is held in `ls`, and the version string from GetVersionPO().ToUpper() is held in `ss`. Neither name says what the value is, so the bit 320/321 check and the version assignments take some decoding to read. I'll call them `dos`, which matches the getter and the discrete-output map it returns, and `version`. This is a rename only. The null and Length > 321 guard stays as it is. IsOk still becomes true only while both bits are clear, and a failed read still leaves it unchanged. Files[0] and Files[1] still get the same uppercased string. Files[2] still reads GetVersionBLE() directly.

I'm not restructuring anything, such as caching the GetMemMap result, because that would mix a behaviour question into a naming pass. Both names are method locals, so I only need to check that `dos` and `version` don't shadow a field or another local in the same scope. No new test is needed. The existing IsOk behaviour (both bits clear gives true, either bit set gives false, a short array leaves it unchanged) and the version propagation should read the same before and after.